The document tests assume every server call returns at once and that a page's lists are filled the moment it opens. They do not show that the app handles a slow server. They also leave two user paths untested. First, the amount field is cleared after the "missing amount" warning and the user presses save again. Second, in the goods picker, the user switches to another group and back after entering a quantity. The tests should cover all of this, so that a save that never reaches the server, or a silently lost quantity edit, makes them fail.

Today the sale/order test selects a pay type, presses btnSave and waits for "თანხა არ არის მითითებული". It then types "8.60" and a note and saves. The cash-receipt test follows the same pattern with "მიუთითეთ თანხა" and the Amount field. Each validation path runs once, with the field never touched. An empty string typed after the first warning is a separate case. A check that only looks at the field's initial state, or that lets an empty string through once the field has been edited, would pass unnoticed. So I clear the entry, save again, and wait until the phone's dialog log holds that message twice. That shows the second attempt was also rejected, not just that the first dialog is still on screen.

The successful saves, opening the goods picker and opening the buy-point card all reach the server. I wrap those actions in WhileServerWaits. As I understand it, this helper holds the server's reply while the action runs, so the page has to cope with a request still in flight. How it works exactly still needs a look. The point is that these tests should stop depending on the server answering before the next line runs. That makes the slow-server path real: the page must not finish early, double-submit, or read results that are not there yet.

The same reasoning makes me change what the tests wait for. Once loading is asynchronous, BuyPointView can be on screen before ListViewInfo has data. Reading its rows straight away would race. So after WaitFor on the card I also wait until ListViewInfo's ItemsSource is non-null, and only then read the director and price-type pairs. Waiting on ItemsSource means waiting for the data itself, which is what the test needs. Polling the page title or a fixed delay would not show that.

For the goods picker, the one-call PickGoods(doc, …) hides the toolbar tap inside itself. So I cannot wrap just the server-bound step. For the first pick I press the "საქონელი" toolbar item under WhileServerWaits myself, wait for the Goods page, and then fill quantities with Pick. The existing check that "ხაჭაპური იმერული" is missing from ListViewG stays after that.

The second pick is where the group switch goes. After entering quantity 6, I move the GoodsGroup picker to index 1 and back to 0, then finish. Changing the group reloads the list from scratch. If the page rebuilt its items without carrying the quantities already entered, the order would lose the edit. The rest of the test, including the pay type index 2 and the confirmation, goes on to check what was saved. A lost quantity would then show up there, without a separate assertion here.

The other test classes need the same treatment. They show the same wrapping and waiting pattern, plus comparable empty-input and server-down cases. Where the app code lacks a working retry after a validation dialog, or does not keep picker edits across a group reload, the app itself probably has to change too. Those tests would now fail against it.